The battle-result screen has to keep showing the kill count now that the battle score's kill fields are changing type elsewhere. The kill label, including the mode 4 deduction for allied kills, must still build and show the same number as before.

The result view reads mKills from the battle score returned by mReport.GetResult() into a local short. In mode 4 it subtracts mAlliesKills, then formats the value into mKill.text using the localized template from text id 10025. The score struct is probably being widened in the other files, perhaps to int. If so, the implicit assignment into a short stops compiling, and so does the subtraction of a wider operand. I would rather not touch the display logic or the formatting here, so the smallest fix is to narrow both reads to short explicitly. The alternative the code points to is making the local wider, which would change what feeds string.Format. I should still check whether that would be cleaner.

Edge cases: a narrowing cast truncates any value beyond the short range. In mode 4, a large allies count can still push the result negative, which is what the current subtraction already allows. A test should pin down the shown text for a normal mode and for mode 4 with a nonzero allies count. I also need to check other readers of mKills and mAlliesKills for the same type mismatch.